The order-received (受注) detail report rows carry no order number, and nothing tells the first detail line of each slip apart from the ones after it. The print and export need both so each slip's number shows up, once per slip, on its first line. Both should be set on every detail row.

Today the reader builds each BEH3200 detail row from the query and fills in HeaderId, Juchubi, Noki, TokuisakiCode and so on, but never the slip number. That is true even though denpyoNo is already in scope at that point. Later, where a row takes its header fields from denpyo, the same fields are copied and the number is left out again. The grouping loop adds every line of a denpyo after its header and already keeps a reference to the top line. So I can set IsFirstMeisai by checking whether each line is top, rather than counting indexes or comparing HeaderIds later in the printing code.

The entity needs a JuchuNo property added. IsFirstMeisai probably exists already. I also need to check that top really is the first line added for each slip, and confirm that the copy from denpyo happens in every path that makes detail rows, so none of them is left with JuchuNo at zero. A test should check that exactly one row per slip has IsFirstMeisai set, that its JuchuNo matches the slip number, and that the PDF output still renders.